The business classes call the field and lookup-table helpers under many different names. The same field lookup appears as GetFieldCollection, AddField, New or GetField, and the same lookup-table load as AddOtherTableToDataSetDm, AddTable, Add or CreateTable. That makes the code hard to read and search, and it invites drift between aliases. Every caller should use one name for each operation: GetFieldInfo on the FieldManager, and LoadLocalizedTable on the TableManager. This includes the employee-position business class in GARRERIA.HRMBusiness.HR. The fields registered and the tables loaded must stay exactly as they are.

In this HR employee-position class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.GetFieldCollection once per column. Each call passes TableName, a Hr_Employee_Position_Data constant, a DbType and a key flag. Only C_PR_EMPLOYEE_EMPLOYEE_ID is marked true. After the list is built, ExcludedFieldList is set to C_MODIFIED_DATE. The lookup-loading method checks DataSet.Tables.IndexOf for each GARRERIATableCollection entry: POSITION, PR_KIND_LABOR_LEVEL, PR_POSITION_JOB_DES, PR_POSITION_TITLE_VALUE, PR_WORKING_FORM, PR_EMPLOYEE_BASIC_VIEW and PR_CONTRACT_TYPE_VIEW. When a table is missing, it calls TableManager.AddOtherTableToDataSetDm with the DataSet, the table name, the literal "A" and a view constant. The method after it makes the same seven calls without the guards and keeps the returned tables in local variables.

The problem is not in this file's logic. The same two operations are reached under a different name in almost every business class. Other classes say AddField, New or GetField for the field helper, and AddTable, Add or CreateTable for the table helper. Someone reading one class cannot tell whether these are the same thing. Someone searching for every place a lookup table gets loaded has to know every spelling. I am settling on GetFieldInfo for the FieldManager and LoadLocalizedTable for the TableManager. The first describes what comes back, a FieldInfo for one column, and the old name GetFieldCollection suggested a whole list. The second says the call loads a table into the DataSet.

I could keep the old names as thin forwarding wrappers and change nothing here. That leaves the spread of aliases in place, which is the thing that needs fixing. Renaming at the call sites means every class reads the same way. The compiler will flag any caller still using a dropped name, if the managers expose only the new ones. Whether the managers keep any obsolete aliases for a while still needs a look.

The argument lists stay as they are. All 27 field registrations keep their order, DbType and key flag. Every lookup call keeps "A" and its view constant, and the guarded and unguarded methods keep their shapes. In the other classes the third and fourth arguments vary. One passes "id" and "name", another a key column and a view name, another a table name and GetKey(...). So LoadLocalizedTable probably has to accept the same four-argument shape as each of the old methods. I need to confirm the old methods were true synonyms, with the same parameter meaning and the same return of the DataTable. Otherwise a pure rename could change what lands in the DataSet.

Beyond this file, every business class using any of the old spellings has to change the same way. One class can also drop its using for GARRERIA.Base.Systems.Data if nothing else in it needs that namespace. I should search the whole solution, including forms and reports, for the old names, since callers outside the business layer may use them too.

A test should pin down behaviour, not names. For this class, LoadFields should produce 27 FieldInfo entries in the same order, with the same types. C_PR_EMPLOYEE_EMPLOYEE_ID should be the only key, and ExcludedFieldList should still be C_MODIFIED_DATE. After the guarded load runs twice, the DataSet should hold each of the seven lookup tables exactly once, with the same columns and rows as before.